Some names in the zone-positioning code do not say what they mean, and that makes the code harder to read and maintain. The helper that turns a pixel location into a fraction of the image size is called as if it returns percentages, but it returns values from 0 to 1. Inside it, the two results are named width and height, although they are X and Y coordinates. The convenient-zone size local also has an unclear "Shab" fragment in its name. I want these names to match what the values really are, with no change in behaviour.

ConvertToProcent takes a Point location and an IImageMatrix. It checks that the matrix is not empty, divides location.X by matrix.Width and location.Y by matrix.Height, and returns the two results as a PointF. Its own example comment shows (480, 270) on a 1920×1080 image giving (0.25, 0.25), so it returns fractions, not percentages. The summary even says "долевые". The name "Procent" leads a reader to expect values scaled by 100. The locals width and height are worse: they hold the relative X and Y of a point, yet they read like sizes. The code is correct, but the names point the wrong way.

I'll rename the method to ConvertToFraction and the locals to x and y. The method is private static, so its callers are probably only the two places that build proposedRealZone1 and proposedRealZone2 from _frameRealZone1.Rect.Location and _frameRealZone2.Rect.Location. I'll still search the whole class for other uses before renaming. I won't multiply by 100 to make the old name true, because those RectangleF values are paired with realZoneLogical sizes in the same fractional units. Scaling only the location would break the rectangle.

In the block that centres _frameConvenient, the local convenientShabSize holds Configuration.ConvenientZone. It becomes convenientZoneSize to match that property. The "Shab" part is unclear and says nothing to a reader. Every use inside the SetBounds call has to follow, meaning the width and height halves used for centring and the size arguments. The centring arithmetic and BoundsSpecified.All stay as they are.

Nothing should change in behaviour, so existing tests should pass without edits. If no test covers the conversion yet, a small one would help: use the example from the comment, a point at (480, 270) on a 1920×1080 matrix, and check the result is (0.25, 0.25). An empty matrix should still fail the Verify check. For the convenient frame, a 400-wide zone on a 1920-wide image should still start at x 760.